Tidy up the code that builds the targets summary text in the view model. Today it computes a temporary string and then copies it into TargetsText. The text is wanted assigned directly, with the displayed wording left exactly as it is, so the method reads more plainly.

In the refresh method, the code picks the summary with a chained conditional. It shows "nothing loaded" when Rows is empty. If some rows are checked, it shows the checked count. If rows are selected through _selectedRowIds, it shows the count of targets. Otherwise it shows "all N loaded". The result goes into a local named noun, and the very next statement copies noun into TargetsText. The local does nothing else, so I assign the conditional straight to TargetsText and drop noun. The branches, their order and the format strings stay as they are, and so does the singular/plural handling. The effect is a one-line simplification.

Whether other handlers hang off the TargetsText setter is unchanged, because it is still set exactly once at the same point. The following code that builds the category set from targets does not touch noun. Nothing else needs to change. A test should confirm that the four cases still produce identical strings, including the singular forms for one checked or selected row.